Filtering members by a list of IDs fails when the ID string arrives with each value wrapped in single quotes, for example '12','34'. Parsing the IDs throws instead of returning the matching members. Quoted and unquoted ID lists should both be accepted, so callers that pass quoted lists keep working.

Right now the member archive query splits `_memberQuery.MemberIds` on commas and drops empty entries. Each piece is trimmed of whitespace and passed to `Int64.Parse`, and the result becomes a numbered `@idItem` NpgsqlParameter in an `a.id in (...)` clause. If an entry still has surrounding apostrophes, `Int64.Parse` throws a FormatException. At least one caller builds its ID list with `Entity.GetIDS`, and the sale-order code is about to call it with an extra `true` argument, which probably produces quoted values. So this parser has to tolerate quotes.

The fix is small. After trimming whitespace I also trim single-quote characters, and then parse. The query stays parameterized; I don't want to splice the quoted string into the SQL. Order matters here. Whitespace inside the quotes, as in `' 12'`, would still parse, because `Int64.Parse` accepts leading and trailing whitespace after the quote trim. Anything that isn't numeric should still throw as it does today. Other consumers of `GetIDS` output probably need the same review. A test should show that `1,2`, `'1','2'` and `'1', '2'` all produce the same parameters.